Several dungeon behaviours are wrong, and the dungeon tests do not catch them. The weighted room pick may not choose the slot whose cumulative weight first reaches the rolled value. The Defensive challenge debuff has no visible effect on the player's damage multiplier, and clearing the room does not restore it. Every armor drop from the treasure pool shares one object, so a later drop rerolls the stats of an earlier one. The tests should pin down the correct behaviour, so that room generation, challenge debuffs and armor loot stay fixed.

The dungeon tests currently check the level layout, challenge room debuffs and treasure pickups, but they leave three problems uncovered. The weighted pick in RoomGenerator goes through a private BinarySearch. It should return the first slot whose cumulative weight is at least the rolled value. I want to call it directly by reflection on RoomGenerator.Instance, with weights 30 and 100, and expect values 20, 45 and 100 to give slots 0, 1 and 1. That covers a value inside the first bucket, one just past it, and one exactly on the top bound. A fix there probably changes which rooms a seed produces.

That is probably also why the Defensive case of the challenge-room theory has to move. Seed 11 with a vertical axis may no longer generate a Defensive challenge room, so I'll use seed 24 with a horizontal axis, which I expect to. The test also needs to cover the debuff itself. In DefensiveStats, damageMultiplier has no initial value, so it starts at 0, and SetDamageMultiplier multiplies into it, so the value stays 0 whatever is passed. Defaulting the field to 1 and assigning instead of multiplying fixes that. The test also needs a way to read the value, so DefensiveStats gets a public getter. The theory can then assert 50 while the Defensive debuff is active and 1 otherwise, and 1 again after KillAll clears the room. That confirms both the apply and the restore, alongside the existing checks on flashlight, mana regen and acceleration.

For armor, WorldItem.RerollArmor currently rolls stats onto the pooled asset, and the picker returns that same shared Item. Two drops are therefore one object, and the second roll silently changes the first. Cloning only the ArmorStats would still leave the Item shared. Instead, each drop should get its own instantiated Item and then its fresh stats, and the picker should return that copy. The test takes the "worldItem" field from SpawnInRoom and picks from the treasure pool twice with value 1. It asserts that the two results are different objects and that the first drop's ArmorStat is unchanged after the second pick.

Instantiating the Item probably changes its name, since clones normally get a suffix. The inventory comparison in the pickup test should therefore use imageName rather than name, which I expect to stay equal to the asset name. Non-armor items still return the shared asset unchanged.

Some related things need a look as well. Shop stocking destroys the temporary WorldItem component but leaves its GameObject behind, so the inventory tests should assert that no WorldItem objects remain. Failed drags in InventoryItem need their stat changes reverted. Finally, the whole dungeon test should still end with no logged errors.